The acoustics manager crashes with null reference errors when acoustic data is incomplete. This happens when a side's new acoustics entry carries no acoustics, when an instrument key returns no acoustic options list, or when an option setup has a tubing but no hook. These states can occur with partially configured instruments. The manager should handle each one without throwing. Missing data should give an empty result or be skipped, the way the HIPC configuration path already does.

There are three places where the code trusts data that may be missing. In the per-side loop that sets HI acoustics, SetAcoustics gets newAcoustics.Value(side) even when that entry exists but its Acoustics is null. For those sides I will skip the call and leave the instrument's current acoustics alone, rather than pushing a null into SetAcoustics. A side whose entry is null is still passed through as before, because I can't be sure the existing behaviour for it is wrong. The code that reads instrument acoustics calls GetAcousticOptions() and goes straight into Select. The comment already admits this is unlike GetSelectedAcoustics(HipcConfiguration), so I will match that method: if the list is null, return what has been gathered so far as an array. That also skips the fitting-level lookup, which seems fine, since there are no options to go with it. GetAllEarpiecesOfTubing checks option.Tubing but calls option.Hook.Equals directly. I will add a null check on Hook so those setups are filtered out, instead of calling currentHook.Equals, which would throw if currentHook were null.

Each of the two existing comments should be reworded to describe the new behaviour. Tests should cover three cases. First, a side whose new acoustics entry has null Acoustics leaves that instrument untouched, while the other side is still set. Second, a null options list yields an empty result, not an exception. Third, a setup with a tubing but a null hook is excluded while matching setups still return their earpieces.